When the Word conversion helper throws partway through, for example during the save step, the opened document and the Word instance are never closed. A WINWORD process is left running and the file may stay locked. Cleanup should happen every time, and it should never block on a save prompt.

Right now document.Close and word.Quit run at the end of the try block, after the save call. So any exception earlier in the try skips them, gets logged, and returns false, with Word still alive. The Close call also passes Missing for the save option, so Word may try to save or prompt about the document. I'm moving the cleanup into a finally block and passing wdDoNotSaveChanges to both Close and Quit. The conversion output is already written by the save step, so discarding changes to the source costs nothing.

I'm wrapping each cleanup call in its own try/catch so a failed Close still lets Quit run. A cleanup failure logs and sets result to false. I still need to check that document and word are declared outside the try and can't be null when the finally runs, for example if the document never opened. If they can be, I'll add null guards. A test should force an exception during the save and confirm no Word process is left running.